Many generated Ebx SDK classes decorate their fields with `EbxFieldMetaAttribute` and pass the type argument as an explicit `(System.Type)null` or `(global::System.Type)null` cast. The cast adds noise to every field declaration. The two spellings are mixed from file to file, which makes the classes harder to read and to compare, and it clutters every diff of these files. I want these attribute usages to pass a plain `null` in that position. The compiled metadata and the way existing data is read must stay exactly the same.

Every field property in these Ebx classes carries an `EbxFieldMetaAttribute` with five positional arguments: a numeric flags or type code such as 16627, 24709 or 115, an offset such as 40u, 44u or 24, a type argument, a boolean, and a trailing integer. The type argument is almost always null. In this file it is written `(System.Type)null` on every field from `gmod` through `havl`. Other classes write `(global::System.Type)null` instead. The cast probably comes from a generator or a habit of being explicit. Unless an overload depends on the cast to be chosen, it does nothing at runtime, and a bare `null` binds to the same `Type` parameter.

The one real risk is overload resolution. If `EbxFieldMetaAttribute` has more than one constructor with a reference-type parameter in the third position, a bare `null` could become ambiguous or pick a different constructor. The offset is sometimes unsigned (`40u`) and sometimes signed (`24`, `0`, `1`). That suggests the signed forms already rely on an implicit conversion or a separate overload. I still need to look at the attribute's constructors and confirm that every combination, including the `MetaMorphWeights` case with `true` and 24883, resolves to the same constructor with `null`. If it does not, I keep the cast at those sites or remove the ambiguity in the attribute itself rather than leave a silent change in meaning.

I am choosing plain `null` over keeping one consistent form of the cast. The cast is redundant wherever resolution is unambiguous, and two spellings for the same thing is exactly the inconsistency I want gone. A named argument would also be clear, but it adds more text than it removes and is not used anywhere else in these attributes. The other arguments stay untouched: the codes, the offsets with their existing `u` suffixes, and the flags. `HashAttribute` and `FieldIndexAttribute` stay the same too. The summary comment above `gmod` warns that changing some values without the others breaks reading existing data. Since only the cast goes, the field order, indices and offsets are not affected.

The same edit has to happen in every class that uses the cast, with either namespace prefix. That covers `Sdk.Ebx` and `FrostySdk.Ebx` types, properties written as expression-bodied members such as `__InstanceGuid`, and list-typed fields. If the classes are produced by a generator, its emitting template should probably change as well. Otherwise regeneration will bring the casts back. That needs a look.

For verification, the solution has to compile with no ambiguity errors. A reflection-based test should read `EbxFieldMetaAttribute` from a sample of properties, including one with a signed offset and one with the array flag set. It should assert that the type value is still null and that the code, offset, flag and trailing integer match the declared values. Reading an existing asset before and after, and comparing the results, would confirm that the data layout is unchanged.